Loading a .Bitzz composition currently builds whatever object types the file names, and only afterwards notices that the result is not a composition. A file naming some other type should be refused before any object of that type is created, and should fail with a serialization error rather than a cast error. Separately, a random render over a region mask with no painted pixel never finishes unless the user cancels it. It should end by itself, draw nothing and leave the layer without bitzz. Both behaviours need tests that pin them down.

Today `Load` opens the file, hands it to a plain `BinaryFormatter` and casts the result to `BitzzComposition`. The formatter resolves every type the stream names, so a foreign `ISerializable` class has its deserialization constructor run before the cast throws an `InvalidCastException`. The stream is also not in a `using`, so when deserialization throws, the file stays open. To change this, I give the formatter a binder that only accepts the assemblies a composition is made of: this library, System.Drawing and mscorlib, with a further restriction inside mscorlib. Any other type is turned away while its name is resolved, before it is built. Adding a check after deserializing would be too late, because the object would already exist. Wrapping both `Save` and `Load` in `using` closes the file even when a load is refused, which matters because the test writes into a temporary folder that is probably cleaned up afterwards.

The test defines a private serializable `Probe` whose deserialization constructor sets a static flag. It writes a `Probe` into a `.Bitzz` file with `BinaryFormatter`, calls `compo.Load` on that file, and expects a `SerializationException`. It then asserts that the flag was never set. That proves the type was rejected at bind time, and not merely that the result failed the cast. The flag check is what gives the test its meaning.

For the empty region, the existing test waits until the message starts with "Rendering Bitzz", sets `Cancelled` and expects the thread to stop. The random placement probably keeps searching for a painted point with no limit. The layer's render needs a look so that it gives up when the mask has no painted pixel. I rewrite the test to join the render thread with a timeout and require that it ended without being cancelled. It still sets `Cancelled` afterwards so that a stuck thread does not keep running. It also asserts that no pixel in the region was drawn and that `HasBitzz` is false.